Saving the selected filters writes filter names and document ids into the XML as raw text. A name or id that contains characters like '<' or '&' produces XML that then fails to load. Saved selections should round-trip correctly whatever characters they contain.

Right now the code that builds res_xml appends each u_f_name found in user_f_names, and each entry of user_docs_selected, directly between the filter_name and doc_id tags. That is plain string concatenation with no escaping. Any '<', '&' or similar character lands verbatim in the markup, and loading the result then fails. I mean to pass both values through xml_utils.str_to_xml. I am keeping the hand-built string rather than switching to an XmlWriter, because the rest of this builder concatenates strings too and the change stays small. I also need to update the comment, which currently describes the bug, so that it describes the escaping.

The reader side matters. The loader probably uses InnerText, which unescapes entities, but I still need to confirm that. If it uses InnerXml or something like it, escaped names would come back with entities still in them.

A test should save a selection whose filter name and doc id contain '<', '>', '&' and quotes, reload it, and check that the values come back identical. Plain names should also still round-trip unchanged.